The price details list needs each detail row (player count, group size, total and single-player price, golf range) as a list item. Today those rows can only be filled into a live row view. The list should render the same rows, in the same order and styling, as the existing detail UI, so the two never drift apart.

SetDetailUiGetAttributes fills an ILabelPriceView for a given index: it starts by clearing SubTextStart, fills in the row's content and returns a CellStyleType. Other logic probably fills the rest of the label and price. SetDetailUi then calls UpdatePrice(true, attributes) on the live view. A list built from items has no view to hand in, so nothing currently yields those rows as data. I could copy the per-index logic into the list code, but that would duplicate the ordering and text rules.

Instead I fill a throwaway LabelPriceRow through the same SetDetailUiGetAttributes and convert it with ToUiItems(true, style). That mirrors what SetDetailUi passes to UpdatePrice and matches the invoice counterpart being added alongside, which does the same with SetInvoiceUiGetAttributes. A test should check that, for each index, the item's label, price and style match what SetDetailUi puts on a view.